The handheld integration tests all drive PDA models through a shared test helper called Pda9. The name does not say what the helper is. A reader opening the split-label, package, pallet or BOM verification tests cannot tell that it is a client that opens a PDA model, scans, fills fields, submits and seeds rows. Give the helper a name that describes its role, with no change to what any test checks.

Every handheld test builds its driver the same way, with new Pda9(app, modelName). It then calls Insert to seed entities, Open, Scan, Field and Submit to talk to the model, and the static Pda9.Code(prefix) to make unique barcodes and numbers. The tests for PdaSplitBdBarcodeModel, PackageEx, PalletEx, PackageAlnedor and BOMVerification all do this. The helper works. The problem is only the name. "Pda9" says nothing, so a reader has to open the helper to learn that it is a client bound to one PDA model.

I am renaming the type to PdaModelClient and not adding an alias or wrapper. Keeping both names would let new tests keep using the opaque one. The class is test-only, so a plain rename costs nothing. It is mechanical: the constructor calls, every static Code call, and parameter types such as the Box and BillNoRule helpers in the HandheldMoreTests class that take the client. Instance members like Insert, Db, Open and Scan keep their names, so the test bodies otherwise stay as they are. The Code("X")[..6] prefix slicing and the use of Db queries are untouched.

The type's own declaration is probably in a shared helper file, and it needs the new name as well. I still need to search the rest of the test project for any leftover Pda9 references, including doc comments, so the build stays clean. No new test is needed. The existing assertions must pass unchanged, for example the "Pda1013" message on an unknown or retired label and the split submit returning Ok.